Text placed on a traced contour (text mode "shape") still comes out as one straight horizontal line from the contour's first point. Only the contour's length is used, as the line width. Users expect the letters to follow the drawn line, including around corners. Otherwise shape text is useless for engraving along edges or paths.

Right now the loop over characters calls schreiben with punkt_create(x, y, 0, 0) and no rotation, so every glyph sits at a straight offset x along the baseline. The contour only sets the line width, and an L-shaped line gets text running straight past the corner. What I need is for x to be a distance along the contour. When textobjekt.kontur has more than one point, I interpolate at x to find the segment index and its start position. I take the point on segment p1–p2 at x minus that position and make it relative to basispunkt, since schreiben adds basispunkt back after turning. Then I hand schreiben a rotationsmatrix built from linienwinkel(p1, p2) around that point, with y added as the perpendicular offset. A single-point contour keeps the old straight path.

For the edge case I clamp the interpolation to just under the contour length, so the last segment is always found. Positions beyond it still extrapolate along that segment, so the line runs on straight. The test should draw an L that is 200 wide and 200 high and write text longer than 250. It then checks that no point goes past x = 200 by more than one letter height, that none drops below y = -0.1, and that some points rise above 50.